The hero sometimes falls into the water or the pit while standing on a bridge over it, because whichever collider the check finds first decides the outcome. A bridge under the hero should always keep them up. Separately, turning the hero toward a point sets the wrong facing.

The fall check runs when the hero is not dashing or already falling into water and count is above 200. It collects overlapping colliders on the water, abyss and bridge layers with OverlapCircleNonAlloc, then looks only at tmparr[0]. If that entry is tagged "Water", the hero goes into fallIntoWater, and the following branches probably handle the pit the same way. The order of the results is not something I can rely on, so a bridge sitting on top of water loses whenever the water collider comes first. The smallest fix is to scan the remaining hits before that check and move any collider on the "Bridge" layer into slot 0. That way the existing branch logic stays as it is. Overwriting slot 0 is fine as long as nothing later reads the other slots, which I still need to confirm. A test should put the hero on a bridge over water and over the pit, with the water or abyss collider returned first, and check that the hero does not fall. It should also check that plain water still triggers the fall.

The rotation helper converts the direction with InverseTransformDirection, so the angle it computes is relative to the hero's current rotation. It then assigns that angle as an absolute rotation, which is wrong whenever the hero is already rotated. Composing it as newDction * transform.rotation applies the turn on top of the current facing.